When a contact has several credit-limit records, the credit-limit lookup returns an arbitrary one rather than the most recent. It should return the latest CreditLimit by CreatedDate, so that callers see the contact's current limit and not a stale one.

The query selects CreditLimit for the contact, filters on ContactId and takes Top(1). It has no ordering of its own. The method does call srequest.SortBy with CreatedDate descending before building Sql, and it clears the sort afterwards. But Sql comes from select_sql.ToString(), and whether the request-level sort ever reaches that text still needs a look; it probably does not. So Top(1) picks whatever row the database returns first. I'll put the ordering into the query itself with OrderBy("CreatedDate", false), which I expect means descending, so the generated SQL carries it no matter what the request does. I still need to confirm in the builder that false means descending.

I'm leaving the srequest.SortBy calls as they are, since they may matter for how the connection or request is used elsewhere. I'll also update the comment to say "latest". A test should seed two rows for one contact with different CreatedDate values and assert that the newer CreditLimit comes back. It should also check that a contact with a single row is unchanged.